The assembled-item price modes ("highest price", "lowest price", calculated) go by different names in different parts of the PDV code, such as Caro/Barato in one place and MaiorValor/MenorValor in another. This makes the montagem logic hard to follow. The modes should use one consistent naming throughout.

Here, the montagem code switches on bsPdv.Parametros.TipoMontagemItem. Its cases are EnmMontagemItem.Caro and EnmMontagemItem.Barato, and each sets item.VlrProduto from the imported items that share the same IdMontagem. The members are being renamed to Maior and Menor, and the form's TipoMontagemItem is moving to Maior, Menor and Correto the same way. Once the enum definition changes, this switch must follow or it stops compiling. I could keep the old members as aliases, but then each mode has two names, and that is the confusion I want to remove. So I rename the members outright.

I'm only renaming the case labels. The OrderBy/OrderByDescending in each branch stays untouched. Whether each ordering matches its mode's name still needs a look. The form's comment still says MenorValor/MaiorValor and ValorCalculado, so it is stale. Any stored or configured value mapping to these enums should probably be checked too. A test should confirm that each parameter value reaches the intended branch.